When I ask for the songs of the playing list rather than the shown one, the result is filtered by the grid's current filter instead of by that list's own filter. Songs the playing list should include get dropped, or unrelated ones slip in. Each list should be filtered by its own filter, the same way the grid filters it.

GetDisplayedSongs picks either Songs or CurrentPlayingSongs depending on shownList, copies its songs, and then filters them with StaticFilter.FilterPredicate inside Task.Run. That predicate is a single shared filter, probably the one the grid currently applies. So when shownList is false, the playing list is filtered by whatever the visible grid uses. The fix is to take list.Filter and call its Matches, the same per-list filter the grid probably uses. I read the filter before Task.Run, next to the songs snapshot, so the background work doesn't reach back into the list for the filter if it gets swapped in the meantime.

If list is null or has no filter, every song passes, and only the unplayedOnly check still applies. I should check that Matches is what the grid calls, so both give the same results. A test should set different filters on the shown and playing lists and then confirm that shownList false honours the playing list's filter. It should also confirm that a null filter lets all songs through.